Inserting a row in the warehouse rows grid can fail when the neighbouring rows have no value in the GRIDROW cell. This typically happens for rows that have not been saved yet, or whose sequence is stored as a database null. Convert.ToDouble then chokes on the empty value or gives a bogus bound. Insertion should still work here, using the row's effective position in the grid.

The insert routine works out a minRow/maxRow window from the GRIDROW cells of the current row and the row before it. On a record row, maxRow is the current row's value and minRow is the previous row's value, or maxRow - 1 at the top. On the new-row line, maxRow is the ceiling of the previous row's value plus one. Each of these reads calls Convert.ToDouble on the cell value directly. When the cell holds DBNull, that throws. When it holds null, it quietly becomes 0 and skews the window. So any row without a stored sequence breaks insertion.

I'll put the read in one small helper used at all three sites. If the value is null or DBNull, it falls back to the existing GetGridRowVal(row). Otherwise it converts as before. I use the existing fallback rather than defaulting to 0 because 0 would collapse the min/max range. I'm assuming GetGridRowVal gives an ordinal that fits the surrounding sequence, and that needs a look. Tests should cover three cases: inserting above a row whose GRIDROW is DBNull, appending on the new-row line after such a row, and confirming rows with real values behave exactly as before.